Saving the loaded project under a new name from the project menu, and "Download for field", do not carry the project's documents over. Collecting all of the project's content fails, so the copy comes out without its sheets and their files. Save as and field download should produce a project that holds every sheet and file of the current revision, just as the original does.

Prj4_AllContent reads document content and document part content through names that the in-memory database never defines. For documents it uses memDB.MaxViewDC and MaxViewDocumentContentResponceUetails. For parts it uses memDB.MaxViewDPC, plus probably a matching details view that I still need to check. The view-building code creates the ViewDC and ViewDPC tables with their indexes, but nothing under those names. So the queries probably fail, the transaction rolls back, and the content list comes back null. I could rewrite the queries against ViewDC and ViewDPC directly. But the queries already express the intended rule, so I will define the missing names as thin views instead. MaxViewDC maps r_id to id alongside dc_id from ViewDC. The details view exposes id, number and branch_type from ProjectRev. Both part-side views mirror this using dpc_id. The content's own revision is the details row, so the rank filter keeps each content.

The ProjectRev views are TEMP, so they live on the connection, not in the attached database. Because these builders can run more than once, every new statement uses IF NOT EXISTS. Prj4_AllContent also has to include the revision's own contents and drop nulls. A test should open a cloud project with two committed sheets, save it as a new title, and check that the new project's title, sheet list and files on disk all match.